Several test classes each carry their own copy of the reflection code that reads a control field from a page or form by name and fires a control's OnClick. The copies differ in name and flags. The tests should share one helper for this, so a fix or change is made only once.

Right now OutcomeTests has Get and Click. ScoreTests has Field and builds the OnClick call inline. Another test has F, fixed to UCQualityControl with only NonPublic. The receive-info wrapper reads fields through typeof(UserControl_ReceiveInfo). The Save helper also looks up OnClick itself. They all do the same two things. I'll put a public Get<T>(owner, name) and Click(control) in the shared test host class next to Pump. Get takes the field from owner.GetType() with Instance, NonPublic and Public, so it covers every version that exists now. Click invokes Control.OnClick with EventArgs.Empty. Callers can name them TestHost.Get, or use a using static import as OutcomeTests will.

Using the runtime type means a private field declared on a base class would not be found. I should check that the fields the tests name sit on the concrete page or form types. The old helpers, OutcomeTests included, either looked at one concrete type or at the runtime type too. A missing field still throws, which is the behaviour I want. Once the callers are switched over, their now-unused System.Reflection imports can go. The Save helper still reads msgbox_text by reflection, so it keeps that import. The existing tests then show that nothing changed.